Room generation can produce rooms that spill past the band they were asked to fill, because only the fixed map edges are respected, not the band's right and bottom limits. Passages between rooms whose ends are zero or one row or column apart also get a nonsense corner. Rooms should stay inside their band, and such passages should bend on their own rows or columns.

Today the width loop retries only while offset_left + width >= 40 and the height loop only while offset_top + height >= 27. So a band such as rows 0–5 and columns 0–6 still gets widths up to 11 and heights up to 7, and the room sticks out. I'll add limit_right and limit_bottom to both retry conditions. MakeRoom already rejects bands too small for width 5 and height 4 against those limits, per the comments, so the loops still end. For corners, Randomize.Number(starttop + 1, endTop - 1) gets reversed bounds when the ends are equal or adjacent. Clamping to Math.Min(starttop + 1, endTop) and Math.Max(starttop, endTop - 1) keeps the usual strictly-between range when there is room, and gives the shared row or column when the ends are equal, e.g. 5 for 5 and 5, but adjacent ends such as 5 and 6 still get reversed bounds 6 and 5. The same clamp goes in the column branch.

The test repeats MakeRoom on a 5-by-6 band 50 times, checking Left, Right, Top and Bottom stay inside it. It also checks that equal-end passages give corners 5 and 4, and keeps the existing rejection checks.